When the prev/next block buttons are grayed out on the player screen, the gray covers are just loose pictures on the root. A test or scripted tap can still hit Button_prevblock or Button_nextblock underneath. Looking at the screen, you see a separate picture instead of the button being marked covered. Taps on a grayed button should be refused, and the button should show up as covered. Also, when the bookmark window is open over the player, the player's buttons below should not take taps.

Right now grayButton is built from Picture("gray_prevblock", root, false) and Picture("gray_nextblock", root, false). These are siblings on the root, so nothing ties a cover to the button it hides. The tap check in BlockedBy only walks Build.guards, which are full-screen panels compared by layer. A small cover never blocks its button, and the test can only assert that a "picture gray_nextblock" exists. My plan is to parent each gray picture to its button (prev and next) and keep them in a new Build.covers list. In BlockedBy, a target is then blocked when an active cover's parent is the target. I prefer this to making the covers guards, because guards block by layer and would shut off the whole screen, not one button. Because the cover is a child, activeInHierarchy follows the button, so a hidden button with a hidden cover causes no trouble.

Other things need changing too. The list has to be cleared wherever guards and pictures are cleared on restart. Look should report the button as "(covered)", which probably needs a check in how buttons are described. WinBookmark's win object also goes into guards, so Player's buttons under it refuse taps while the window's own buttons still work. The test should assert that Button_nextblock shows as covered while grayed, and that tapping Button_prevblock is refused.